The information window's cloth tab has no test coverage. Nothing checks that opening the tab asks the server for the player's fashions, that every outfit from the cosmetic config is listed by name, that the owned one is shown with its level, or that the wear button sends the chosen fashion's id. A regression in any of these would go unnoticed, so a test is wanted that pins this flow down.

The existing test in this class opens the information window and checks that a page closes, and it uses `JobTests.Enter` to seed a config table and `Wire` to fake the server. I want the same shape for the cloth tab. The test seeds `DressConfigRefTable` with two dresses for prof 1, ids 6001 "White" and 6002 "Black". It switches to `GUIType.INFORMATION`, clicks `ClothTab`, and expects a `pt_action_d002` with action 1203. It then pushes a `pt_item_model_clothes_d146` where only 6001 is owned, with state 1 and lev 1. Both dresses should be listed, the unowned one included, because the list comes from config and not from the owned set. I read `FashionWnd` out of `StateWnd.subWndArray[1]`. That index is probably the cloth page, but I should confirm it before relying on it.

The assertions need to pin down four things. Each `FashionItem` label must carry the `[b]` prefix in config order. The header must read "[b]White Lv.1", which shows the first item is selected by default and gets its level from the server data. Clicking `Cloth/WearBtn` must send `pt_action_int_d003` with action 1204 and data 6001. I register the `Single_Fation_P11` view so the list items can be built. I check the page's `activeSelf` so the test fails clearly if the tab never opens.